In the goods grid of a sale, purchase, production formula or opening document, the add panel offers only the money-line item kinds. Users have no button to add a goods line there. The add panel of the goods grid should offer a goods line, which opens the product-picking line window, so goods can be entered directly.

Today the base class's FillAddPanel builds its buttons from the fixed addTypes list, plus personTypes when showPersonRequired is set. ccBuySell inherits this unchanged. So the goods grid shows the same money-line buttons as the payment grid and never offers a Sale item, whose window, fTransSaleProp, is where a product is picked. I need a per-subclass choice, so the base gets a virtual AddTypes property that returns addTypes by default, and FillAddPanel reads it. ccBuySell overrides it to return only TransactionItemTypes.Sale.

A simple flag on the base would also work, but an overridable list keeps the knowledge in the subclass and leaves the money grid alone. One edge case is the production formula's used batches. Goods added while the parent stands as a StoreTransfer must leave the store, so fTransSaleProp negates Count after SetProductAndDefaults. Tests should check that the goods panel shows only a Sale button, that the money panel is unchanged, and that a used line gets a negative count.